When the data upgrade links a document line to its quotation and the linking fails partway, the line is imported again as ordinary details. The transfer details and partial-map rows already added for that line stay in place, so the line ends up counted twice. A failed link should leave no partial transfer rows behind.

Right now a line is handled inside a try block. If the FromDocType is a quotation, transfer details go into doc.DataTableDetail and matching rows go into myPartialMapTable. If anything throws, the catch writes the ItemPartialTransferFails error, sets partialTransferFails back to false, and the line falls through to be imported as ordinary details. The existing comment even says the transfer details already added are not removed. Those leftovers plus the new ordinary details make the line appear twice, and the partial-map rows point at details that no longer mean anything.

I plan to record both row counts just before the try. In the catch I'll delete rows from those positions onward until each table is back to its recorded count. Snapshotting counts is simpler than tracking each added row, and it works because rows for this line are appended at the end. I still need to check that nothing inside the try inserts rows earlier in the tables or changes rows that existed before. A test should force a failure after at least one transfer detail has been added, then check that the detail and map tables each grow only by the ordinary import. A failure before any row is added should remove nothing.